The Documents preview code no longer compiles against the updated Nortavex/OblaTec client libraries. The business object group's members are now reached differently, and the explorer view-style enum has a renamed large-icon value. The code needs updating so it builds and behaves as before.

Today the document-type lookup reads `group.Members` as a property on the business object group fetched by the Documents group GUID, then collects each member's `GUID`. The default explorer settings set `ViewStyle` to `WinExplorerViewStylesEnum.LargeIcons`. In the updated library, `Members` is probably a method and the large-icon member is named `Large`, so both references fail to compile. Nearby files are being adjusted for the same upgrade: menu items set properties through indexers, `ItemUniqueId` takes `id`/`boid` arguments, and event-arg types are nested in `IEShopImport`.

The fix is to call `Members()` and use `Large`. No behaviour should change: the same member GUIDs go on to the read-permission filter, and new users still default to large icons. I still need to check that `Large` means the same view as the old `LargeIcons`. A test should confirm that the returned GUID list and the default view style match what the code produced before.